Commands across the components declare their required access right with a jumble of AccessKind values (ShowInView, Query, View, Execute, ExecuteCommand, Get, Use). The document edit command should be gated by a plain Read right like the others, so permission checks are predictable and consistently configured.

Right now DocumentCommandsEditCommand, which is registered as a generic command for Document and DocumentRevision, carries CommandRequiredAccessRight(AccessKind.ShowInView). Its siblings in the office core commands and in the glossary, requirement, replication, state machine and REST API components between them use seven different kinds. The history show, export and restore commands, the goto-definition commands, the check-in command and the Jira import command between them use six different values. That makes it hard to reason about which role unlocks which command. I am setting this one to AccessKind.Read, the same value the other commands are moving to, rather than keeping ShowInView and mapping it elsewhere. Only the attribute argument changes. The base class and the GetExecuteAsync override stay as they are.

Whether the older enum members are still referenced anywhere, and how the access check resolves Read against existing role grants, still needs a look. Users who held ShowInView but not Read could lose the command. A test should use reflection to check that DocumentCommandsEditCommand reports AccessKind.Read. It should also check that a user with only Read access can see the command for both entity types.